The post-spawn setup in the gameplay handler is hard to read. Each game mode bumps a play counter with throwaway locals named `_plays`, `_plays_two`, `_plays_three` and `_totalplays`, which say nothing about what they count. The spawned vehicle is also handed to the camera and the arena handler through an extra `.gameObject` hop that no longer seems needed. I want this block tidied so each counter reads as what it is and the vehicle is passed as-is. Behaviour must not change: the same stats keys must keep incrementing, so players' saved counts carry over.

Right now the switch on `_gameType` does up to three things per mode. It hands the vehicle to `vehicleCamera.SetPlayerCar` in free roam and highway, or to `arena.playerVehicle` in arena mode. It applies mode-specific tweaks, such as the highway force, steer angle and camera distance, height and reverseCam. It reads, increments and writes a PlayerPrefs counter. After the switch, every mode also bumps "TotalPlays". The locals are numbered or underscored in ways that hide their purpose, and every handoff goes through `vehicle.gameObject`.

For the counters I am only renaming. `freeRoamPlays`, `highwayPlays`, `arenaPlays` and `totalPlays` match the keys they pair with. The key strings "FreeRoamPlays", "TotalHighwayPlays", "TotalArenaPlays" and "TotalPlays" must stay exactly as they are, or existing saves would appear to reset. The locals in the switch share one scope, but each has a distinct name, so the names cannot collide. I keep the read–increment–write shape instead of folding it into a helper. A helper would be tidier, but it is a bigger change than this cleanup needs, and three call sites plus one shared one are still easy to follow.

For the handoff, I pass `vehicle` directly. This only compiles if `SetPlayerCar` and `TCS_ArenaHandler.playerVehicle` accept whatever type `vehicle` is. If `vehicle` is already a GameObject, the `.gameObject` is simply redundant. If it is a component, those signatures elsewhere probably need to change too. I still need to check the camera and arena handler code, and any other callers of `SetPlayerCar`, so they agree on the type. Highway mode still calls `GetComponent<Rigidbody>()` and `GetComponent<RCC_CarControllerV3>()` on `vehicle`, and that keeps working either way.

There is no new logic to test, so a test should pin down that nothing moved. Spawning once in each mode should raise that mode's key by one and "TotalPlays" by one. After the spawn, the camera's target, or the arena's `playerVehicle`, should be the spawned vehicle. In highway mode, distance 6.5, height 7.5 and reverseCam false should still be applied. `gameStarted` should end up true in all three modes.